The battle tests don't set up the player the way the game does. They hardcode a player name and region instead of entering the training level through the real profile-loading path. Tests should load the profile from the test server before entering, so the battle scene shows the server-provided name ("Player1"). That way the tests exercise the same startup flow real players go through.

Right now BattleTests.Enter assigns GlobalScript.UserName = "Ann" and REG = "ru" directly, and also resets the round and kill counters by hand. I want Enter to call Host.LoadProfile inside a Host.Server scope. I'll split the rest into EnterLoaded, so a caller that has already loaded a profile can enter without doing it again. After that the name comes from the profile. The name-labels assertion expects "Player1", so the chat and status strings will show "Player1" too. The "ru" flag assertion stays; probably the profile supplies that region, and I still need to check that. Whether LoadProfile clears the counters Enter used to reset also still needs a look.

In this combat test, the only thing that changes is the status message after the artillery kill: "[bd5151]Player1[-]" plus the localized "destroy" text plus the target name. The crash message in VehicleTests changes the same way. A test here should pin down that the kill credit shows the loaded profile name, not a hardcoded one.